The research screens carry casts and conversions that add nothing: range results are re-cast to arrays before being looped over, account ids are converted to text again before opening a tab, and selected grid rows go through needless conversions or list copies. This clutter hides the real types and makes the code harder to read. Behaviour must stay exactly the same.

Today the profile list loop casts `range.Items` to `object[]` before iterating with `dynamic`. Elsewhere `range.Items` is also cast to `object[]` before `Length` is read, so that code does not show whether `Items` is already declared as an array. I still need to confirm `Range`'s declaration, because if `Items` were `object` or `dynamic`, dropping the cast would change compile-time or runtime behaviour. The two handlers that open Cardiograms and Events tabs call `accountId.ToString()` before passing the id to `parent.AddTab`. I plan to pass `accountId` directly. That is only a no-op if `accountId` is already a string here, which is probably why the other view, where the id is clearly not text, keeps its `ToString()`.

Before editing I need to check `accountId`'s type and `AddTab`'s signature. If `AddTab` takes `object` and `accountId` is numeric, the tab header and any lookup of an already-open tab would compare a boxed number against text. Existing tabs would then stop being reused. A test should open each tab twice for one account and confirm the same header and a single tab. Another should confirm that the grid shows the same profiles as before.